The shared enums in IXVOTRA.Common.Enum carry many alias members that map onto the same values, such as several names for the internal high-range pressure module or for an idle state. Different parts of the code pick different aliases, so one module type is spelled many ways and the code is hard to read or search. We want these aliases gone and every use switched to the canonical member names: PMH, PML, ExtA, ATM and so on. The calibration view model must build against the trimmed enums and keep behaving as it does now.

The calibration view model refers to pressure modules through alias names on BoardPMType. GetModuleLiveData checks InternalHighPM and InternalLowPM, and a combined ExtensionModule/ExternalPM branch. The reference-module setup asks GetCalibrationPM for ExtensionModule and InternalHighPM, and swaps between InternalHighPM and InternalLowPM to pick the companion type. GetCalibrationPM checks AmbientPressureModule. The record builder stamps CalibrationRecordType.UserCal. Every one of these names is an alias defined next to the real members.

The aliases are being stripped out of the common enum file, for example the block under BoardPMType that defined IPMH, InternalHighPM, Internal_H and similar names as PMH. Once they are gone, any code still using them no longer compiles. So each reference here has to move to the canonical member the alias stood for. Adding local constants or keeping a few aliases alive would defeat the purpose, which is one spelling per module type. The same rewrite is happening in the NngService code: InternalHart becomes PMH, InternalLowRangeCaliPM becomes PML, ExternalHart becomes ExtA, and InnerBarometer/OuterBarometer become ATM/BPM. This file should follow the same mapping.

Most of the mapping is direct: high internal becomes PMH, low internal becomes PML, the extension module becomes ExtA, and the ambient module becomes ATM. The PMH/PML swap that picks the second internal module keeps its shape with the new names. The gas-controller-with-internal-source path keys on the extension module, so that condition and the ReferenceModuleInfoB choice move to ExtA. The record type line needs the canonical CalibrationRecordType member that UserCal aliased. I believe that is Module, but I should confirm it against the enum definition, because a wrong pick would silently change what gets stored. The ExternalPM half of the live-data condition deserves the same check: I need to see which canonical member it pointed at before rewriting that branch.

Other files that used these aliases, such as ReciprocationExecuteStage.Ready/Running and VesselVolumeType.Fixed, are handled in their own places. Any remaining reference anywhere in the solution will show up as a build error, so a full build is the first check. Because an alias had the same value as its target, the compiled values should not change if every mapping is right. The danger is choosing the wrong canonical name, not a type mismatch.

A test should pin down a few things. GetModuleLiveData should return the IPMH text for PMH, the IPML text for PML, and the external text for the extension module. Calibrating PMH should pick PML as the companion, and the reverse. The extension-module case on a gas controller with an internal source should take the fetch-button path. The saved record should carry the same record-type value and IsMfr flag as before for both roles.